The chart sample data sources use misleading names. In each sales collection, the per-month unit sales sit in a local array called `angleValues`, even though the comments say these are unit sales that go into `Sale`. The region around the chart data is labelled "Added for Chart", which describes when it arrived rather than what it holds. The stock collection has a similar naming mismatch. Anyone editing these samples can easily change the wrong array. I want names that describe the data, with every chart rendering exactly as it does now.

Each of the three sales collection constructors builds twelve `SaleValue` entries in a loop over index 0 to 11. Each entry takes a value from five parallel arrays: `months`, an int array of unit sales, `colors`, `zValues` and `toolTips`. The int array is named `angleValues` in all three. Nothing about it is an angle. The comment in the first constructor says outright that these are unit sales per month that go into `Sale`, and every tooltip string repeats those numbers as "N units" or "1 unit". The name probably reflects an earlier use of the data, such as a pie chart. Whatever the cause, it now misleads anyone who reads the constructor without the comment. The enclosing region label, "Added for Chart", has the same problem: it records history and says nothing about the contents.

The fix I want is a rename to `sales`. The array is passed to the `SaleValue` constructor in the same argument position as before, so each collection produces the same twelve items in the same order. I'll change the region label to "Chart data" so it names what the block contains.

The comment about tooltips repeating the sales figures suggests another route: build the tooltip text from the sales array so the two can't drift apart. I'm not taking it here. The existing strings are hand-written with singular forms ("Jan, 1 unit", "Mar, 1 unit", "Nov, 1 unit"), so generating them would need pluralisation logic to reproduce the current text exactly. That is a behaviour-adjacent change with its own risk. This task is only about names, and keeping it to identifiers and a region label means the rendered output cannot change.

The stock data collection needs the same attention. Its header comment labels the columns "day open low high close". However, the first price array is what goes into the `StockData` constructor's second argument, and the third array goes into the fourth. I'll rename the arrays so their names follow the positions they're actually passed in: the first becomes `highs` and the third becomes `opens`. I'll also update the column comment to "day high low open close" and reorder the constructor call's arguments to match the new names. The numbers are not touched, and each array still lands in the same argument slot, so every `StockData` item gets exactly the values it gets today. I still need to check that `StockData`'s parameter order really is high, low, open, close; it probably is, given how the values are used.

Edge cases are minimal because no value moves. The arrays keep their lengths: twelve entries in each sales collection and forty in the stock collection. The loop bounds stay at 12 and 40. The sales arrays in the three constructors differ from each other, so I have to rename each one separately and update each loop's use of it, not just the first.

For verification, a test should pin down that each sales collection yields twelve `SaleValue` items whose `Sale` values, in month order, equal the current figures: 10, 2, 5, 10, 4, 7, 4, 5, 7, 8, 2, 1 for the first collection, with the other two matching their own arrays. The test should also check that each item's tooltip still mentions its own sales figure. For stock data, a test comparing the high, low, open and close of the first and last days against today's output would confirm that swapping the names and argument order left the values in place.